Label files saved from the DOS printing form should carry the character set the user picks on that form. ANSI should give Windows‑1252 bytes and OEM should give DOS code page 437 bytes. Today the output depends on the machine's default encoding and on a Win32 conversion call. Accented names such as "René" can come out wrong, and a test cannot check the bytes. The same holds for comma‑delimited exports with the Windows/DOS choice. Both files should be fixed to the chosen code page so they reliably contain accented records.

Right now FormDOSPrint2 writes the label file through a StreamWriter on Encoding.Default. The OEM option first passes text through the ANSI‑to‑OEM helper in modUtility, which calls CharToOem into a buffer padded to the source length. So the bytes depend on the current Windows ANSI code page and on that API. On .NET Core, Encoding.Default is UTF‑8 anyway, so an accented character would come out as multibyte. The export path in modExport has the same reliance on Encoding.Default for anything that isn't 65001.

I want the helper to return the text's 437 bytes read back as 1252 characters. Every writer should then be a fixed 1252 writer, so those characters land as exactly the 437 bytes. The ANSI case writes 1252 directly. Making the writer itself pick 437 for OEM might seem cleaner, but the helper's output is probably consumed by more than one writer. Keeping the "OEM text disguised as ANSI" contract means the callers don't need to change. Pinning 1252 matches what Encoding.Default was on an English Windows. Code page 437 and 1252 need the code‑pages encoding provider registered on .NET Core; I still need to check that it is registered at startup and in the test host. Characters outside 437 will become '?', which is acceptable.

The DOS‑labels test becomes a theory over the two options, 1252 for ANSI and 437 for OEM. It swaps in "René ROY" and decodes the file's raw bytes with the expected code page. It asserts "René ROY" followed by its street line, and that Messages is empty. The script has to leave message boxes alone so they are answered by default and recorded. The export test gets the same treatment.